The container pay-unit selection in the pick performance report compares pay-by values and variant pay-by ids against bare literals 1 and 2, while its final fallback already uses the named tray pay unit. That mix makes it hard to tell which unit is meant. Every comparison should use named pay units, and report output must stay exactly the same.

Today `containerPayBy` keeps only units whose `PayBy` is 1 or 2, groups them by that value and takes the leading group's `PayBy`. If none qualifies, it falls back to variants: any `PayVariants` entry with `PayById` 1 and positive quantity gives 1, otherwise one with `PayById` 2 gives 2, and otherwise it returns `PayUnitId.Tray`. So the literals are already pay-unit ids sitting next to a named constant. I read 1 as tray and 2 as punnet. That reading has to be checked against the definition of `PayUnitId`, with `PayUnitId.Punnet` added there if it does not exist yet.

I will switch each literal to `PayUnitId.Tray` or `PayUnitId.Punnet` and change nothing else. The `is` pattern needs constants, and `PayBy` and `PayById` are probably nullable ints, so `PayUnitId` must stay a set of const ints and not become an enum. Otherwise the pattern match and the `as int?` cast would stop compiling or start comparing different types. A test should pin the current results unchanged: three rows with PayBy 2 and one with 1 give 2, tray variants win over punnet variants, and no match falls back to tray.